In the Organization type editor, saving an edited record or deleting one matches rows only by `code`. When several companies in the same database use the same code, editing or deleting a type in one company also changes or soft-deletes the row with that code in every other company. Edits and deletes should only touch the current company's record, so each company's configuration stays independent and users cannot change another company's data by accident.

Right now the update branch under `editing` and the soft-delete handler build UPDATE statements against `TBL` with only `WHERE code=N'{S(_editCode)}'`. A type's code is probably unique only within a company, not across the whole table. So these statements reach every company's row that shares the code. Renaming, changing the category, the workflow_code, the on_approve_action or is_active, or setting is_deleted=1, therefore spills into other tenants. That is the bug.

The most direct fix is to add `AND company_id={App.CompanyId}` to both WHERE clauses, following the same inline-interpolation style the file already uses for `App.UserCode`. A lookup of a row id first would cost an extra query and change how `_editCode` is tracked, so I'm not doing that. `App.CompanyId` is presumably numeric, so it goes in unquoted, the same way `App.UserCode` does. I should check that it is never unset when this form is open. If it is, the statement matches nothing and the success message still shows. The `_syncService.TrackUpdate` calls still pass no company_id, so whether sync needs company context is something to check separately.

I also need to confirm that the insert path writes company_id and that `LoadData` filters by it. If they don't, records the user can see might not match the scoped update. A test should create the same code under two companies, then edit and delete it as one company, and assert that the other company's row is unchanged and not marked deleted.